On Mono, the mail plugin doesn't reliably deliver a queued mail. The next one isn't sent after the first completes, and when Setup names no host, the client never reports completion, so the queue stalls. Every queued mail should reach its server.

Today the SendCompleted handler sets the state to IDLE and then calls CheckQueue directly, outside the lock. That starts the next SendAsync from inside the handler. Mono's SmtpClient still counts itself busy until the handler returns, so it refuses that send. Separately, OnEnterCacelled builds a fresh SmtpClient when _Params.Host is empty but never attaches OnMailSent. The comment there even says so. That client's completions are lost and the state machine never goes back to idle.

To fix the first problem I'm handing CheckQueue to the thread pool after a short sleep of 100 ms, so the handler returns first. A delay is cruder than a proper signal, but nothing in the code tells me exactly when Mono frees the client. The call still happens outside the lock, and CheckQueue takes the lock itself, so that locking pattern stays as it is. The fix for the second problem is simply to subscribe OnMailSent on the new client.

A test should queue several mails and check that each one arrives. It should also switch between two servers through setup and check that each mail reaches the server setup names.